The track editor camera never turns when it is asked to. A request to rotate to a new view direction only moves the camera; it keeps looking the way it already looked. As a result, the startup tool's orthogonal view stays square to the grid instead of facing the diagonal direction it asks for. The camera should end up looking along the requested direction, while plain moves keep the current view. Brush movement and point placement should follow the turned view.

In TrackEditorCamera, StartRotateTo takes a newDir but ignores it. It computes m_targetViewPos by backing off from newTarget along the current m_viewDir, and it sets m_targetViewDir to m_viewDir, so every transition keeps the old heading. StartMoveTo forwards m_targetViewDir as the direction, and as its own comment says, that is zero until a rotate has run. Today this does no harm because the direction is thrown away anyway. The cause of the missing turn is that StartRotateTo never uses its argument.

The fix is to back off from newTarget along newDir.normalized and set m_targetViewDir to newDir, still using the current m_distance as the comment describes. Doing that alone would break StartMoveTo. Its zero m_targetViewDir would then reach the new code, normalize to zero and put the camera on the target with no heading. So StartMoveTo has to pass m_viewDir, which is what a move means: same view, new place. I prefer this to special-casing a zero newDir inside StartRotateTo, because the caller knows whether it means "keep the view". Other callers of StartRotateTo should be checked, since they will now actually turn.

For tests, one should assert that after startup the camera's forward, flattened onto the ground plane, lies within a few degrees of (1, 0, 1), matching the (1, 1.5, 1) view the tool probably asks for. It should also check that a point added at (60, 80) still lands there, so picking works through the turned view. The existing brush-stick test assumed the stick pushes along +z. It now needs to expect 60 units along the flattened view forward from (40, H, 0).